Several UI tests drive modal commands, such as About, Add Web Reference and Exit, by starting the command in the background, answering dialogs and then sleeping, polling or settling. They can pass while the command is still running, and they can race the assertions that follow. The tests should wait until the command has really returned before they check anything. Coverage is also missing for two paths. One is adding a web reference to an address that serves nothing, which should add no file to the project. The other is cancelling the project save form during exit, which should keep the window open and keep the new page's text.

Right now these tests start a modal command with host.Begin and then answer its dialogs with ProgramHost.Answer. After that they either poll a condition in a loop, as the About test does while checking f.Visible, or call host.Settle, or simply go straight on to assertions. Nothing ties the end of the test step to the command returning. An assertion can run while the dialog chain is still open, and a command that throws or hangs inside the UI thread goes unnoticed. The exit test that answers "Cancel" relies on Settle, and the web reference test assumes the result box has closed before it reads clock.cs.

Another test file already has the right pattern as a private helper. It starts the command through Begin with a ManualResetEvent set in a finally block, runs each answer in order, and asserts that the event is set within 20000 ms. It also has an overload that takes a title and a button. Copying it into a third file would only duplicate it. The other test files are moving to call it as host.Modal, and a file-chooser helper becomes ProgramHost.ChooseFile, so the shared version probably belongs on ProgramHost. I still need to check that ProgramHost offers both overloads before I rely on them. In this file I want the About, web reference and exit-cancel tests to use host.Modal. In About, the form lookup and the label check move into the answer action. Because the form variable is used after the lambda, I hoist it to a local set to null and assign it inside. Once Modal returns, Assert.False(f.Visible) needs no polling loop.

The web reference flow needs two answers. The first finds WebServiceURLForm, sets URL on the UI thread through Invoke, and presses OK on the form's own title. The second presses OK on the "Add Web Reference" result box. A new negative test needs the same flow, so I pull it into a static AddWebReference(host, url) helper. The free-port code also moves into a FreePort helper, so the negative test can pick a port with nothing listening on it. There is a small window in which another process could take that port, but for a loopback test that is acceptable. The negative test should assert that CodeFiles still holds only "App.cs" and that the project file does not mention "none.cs". This assumes the failure path still shows a box titled "Add Web Reference". If it doesn't, Modal will time out, and that timeout is worth knowing about anyway.

The exit-cancel case in the unsaved-file test becomes the one-line overload with "Exit" and "Cancel". The later host.Begin on Form.Close, followed by answering "No" and checking Exited, stays as it is, because that call really does end the process, so there is nothing to wait on afterwards.

For the new exit test, I open a project, add a code page with NewFile, select that tab, and type "class New {}". Then I close the form and answer "Yes" to "Exit" and "Cancel" to "Save File To Project". The test should check that the process has not exited within 500 ms and that the page's document text is still "class New {}". That guards against a cancelled save that still tears down the window or drops the page.

Because Modal only returns once the command has unwound, each of these tests now also catches the case where the command never finishes.